The product listing filters crash when a URL carries a filter slug that no longer matches any known claim, baking technology, brand, business type or concept. This can happen with an old bookmark, a renamed item, a typo, or a crawler hitting stale links. Today one unknown value makes the whole request fail instead of returning products. Unknown slugs should be ignored, and the filter should be built from whichever values do match, so that stale or hand-edited listing URLs still show a sensible page.

Each of these slug-to-id helpers checks that the slug key exists in the dictionary and is non-blank. It then splits the comma-separated value and, for each piece, calls `First` on the relevant collection (claims, bakingTechnologies, brands, businessTypes, concepts). The match compares the slugified localized `Title`, or `DisplayName` for business types, against the piece. `First` throws `InvalidOperationException` when nothing matches. Since the result is a lazy sequence, the throw probably happens later, when the caller enumerates the ids, which makes it harder to trace back to a bad URL value.

I want unmatched pieces to drop out silently and matched ones to keep working as they do now. Within each selector I'll use `Where(...).Take(1)`, and flatten with `SelectMany` in place of `Select`. For a match this still yields the first matching item, so when two items slugify to the same string the chosen id is the same as before. For no match it yields nothing. I considered `FirstOrDefault` followed by a null filter. It works for reference types, but it adds a null check and depends on the element type being nullable. The `SelectMany`/`Take(1)` form avoids both and reads the same in all five places. Order of the ids still follows the order of the slug pieces.

Edge cases: a value made only of commas already yields nothing because of `RemoveEmptyEntries`. A value whose pieces all fail to match now returns an empty sequence rather than throwing. That looks the same to callers as a missing key, which is the intended fallback. Duplicate pieces in the URL still produce duplicate ids, same as now. I'm not changing that. I should check whether callers treat an empty id list as "no filter" or as "filter to nothing". If it is the latter, an all-invalid URL would show no products. That is still better than an error, but it's worth knowing. Any other helpers in this controller that resolve slugs with `First` deserve a look for the same problem.

Tests should cover, for each collection, a valid slug, an unknown slug, and a mix of the two. Enumerating the result must not throw, and the result should contain exactly the ids of the matching items, in slug order. One case should also cover two items whose titles slugify identically, to check that the first one is still chosen.